In two unhandled-exception handlers of the WPF shell, two exception messages are built side by side, and the second is named `customExceptionMessage2`. That name hides its purpose: it is the version written to the trace log using the GUI culture, while the first is copied to the clipboard. Readers can easily mix the two up. The second variable should get a name that says what it is for, with no change in behaviour.

Both handlers do the same thing when `ReportUserData` yields user data. They call `BuildCustomExceptionMessage` twice with the same OS version and user data, once with `Loc.NormManager` and once with `CultureStringGui`. The first result goes to `CopyTextToClipboardThread.ClipBoardText`. The second goes only into `NFTrace.addTrace` with the "Error: " prefix. Only the trailing "2" tells them apart, which is why someone could pass the wrong string to the wrong sink. I'll rename the second variable to `tracedExceptionMessage` so its single use, the trace, is in the name. I'm keeping `customExceptionMessage` as is, since it is the clipboard text and the rename already makes the contrast clear.

I could fold the two handlers into a shared helper, because the blocks are duplicated. That is a larger refactor than a naming fix, though, so I'm not doing it here. The rename has to be applied the same way in both the `e.Exception` handler and the `ex` handler. Both variables are locals, so nothing outside these blocks is affected. Behaviour stays identical. No new test is needed beyond checking that it still compiles and that the trace still receives the GUI-culture message.